When a token's landscape width is 0, its width is saved as the portrait width alone, with no '|'. Loading both orientations then ignores that value, so the portrait width keeps its old value instead of the saved one. Saved widths should read back correctly.

In the width setter, when `OrientationData.orientationDataLoad` is `All`, the code looks for '|' and only then parses both halves into `_pWidth` and `_lWidth`. A value without '|' falls through untouched, and the comment even says so. The writer emits the portrait width alone when the landscape width is 0, so a token saved with `PWidth = 2.5` and `LWidth = 0` comes back with a stale portrait width. The Top and Left setters already handle the no-'|' case differently, which the comment notes.

I'll add an else branch that parses the whole value into `_pWidth` and leaves `_lWidth` as it was. It probably still reads as 0 when no other value has been set, which matches what was written, so I won't reset it explicitly. I'll also update the comment. A test should write a `TextToken` through `WidthOrientations`, read the template back through `ReportDoc`, and check that `PWidth` is 2.5.